Callers can only load a template by its numeric Id. Saved templates, such as a book's views, are known by their description, so code that knows only the name cannot load one directly. It should be possible to load a template by name. An unknown name should give an empty template rather than an error.

Today the class has a constructor taking an Id, which loads the template and then its Fields through CLS_Template_Fields.Load filtered by TemplateId. Views, as the new CLS_View saves them, live in eBook_Templates keyed by Id, with a Description. Code that only has a name would otherwise have to run its own lookup and then call the Id constructor. I'll add a constructor overload taking the name. It resolves the Id with a scalar query on eBook_Templates by Description and chains to Me.New(Id), so all the loading logic stays in one place instead of being duplicated.

For edge cases, I use ISNULL(MIN(Id), 0), which picks the lowest Id when descriptions collide and returns 0 when none match. A Nothing name is passed as an empty string. A Nothing scalar result is also mapped to 0 before CInt. A test should check three things: a known name loads the same template as its Id, an unknown name yields Id 0, and a Nothing name does not throw.